The cmdlets for the policy service insertion API, such as Invoke-CreateTier1ServiceInstanceEndpoint, do not build reliably. Their namespace ends in PolicyServiceInsertionApi, which is also the name of the API proxy type they wrap, so the bare type name can resolve to the namespace rather than the LorvaRio proxy class. These cmdlets must compile and bind to the correct proxy type. Their cmdlet names, parameters and namespace must not change.

Today the class inherits from OpenApiInvokeCmdlet<PolicyServiceInsertionApi, IServerConnection>. CreateApiProxy returns and constructs a PolicyServiceInsertionApi from server.GetClient() and server.GetConfiguration(), and CallApiProxy takes one as its parameter. All of these use the bare name. The class lives in EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. C# name lookup works outward from the innermost namespace, and one level up it finds the namespace PolicyServiceInsertionApi before it ever reaches a file-level using. The name then means a namespace where a type is expected.

Renaming the namespace would fix the clash, but it changes public names that scripts or other code may rely on. A using alias at the top of the file would still lose to the namespace during lookup, so it would have to go inside the namespace block. Writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi at every use is unambiguous. It also survives if some nested LorvaRio namespace ever appears. It has to go in all four places in each file: the base class type argument, the return type, the constructor call and the parameter. Every other cmdlet in this namespace needs the same treatment, and the rest of the folder probably still needs a look. A test should confirm that the project builds and that CreateApiProxy yields an instance of the LorvaRio proxy type. Ideally one cmdlet is also run against a stubbed connection.